When a spot is saved as a custom shape, its ID is written into the XML unescaped. An ID containing characters such as &, < or " produces a file that cannot be reloaded. The spot drawing routine also leaks a GDI path object on every draw. Both need fixing.

The method that builds the spot XML joins sID into the id and name attributes by plain string concatenation. An ID with an ampersand, angle bracket or quote gives malformed XML. A reload keys the spot as "2-LOC_" plus the ID, so that reload would probably fail. I escape the ID with System.Security.SecurityElement.Escape in both attributes. It handles the five XML special characters. Building the document with XmlWriter would be cleaner, but the rest of the method assembles the string by hand, so escaping at the two insertion points is the smallest fix. The point coordinates are integers and need no escaping. A test should save an ID containing & and < and check that the file still loads and the name round-trips.

In the draw routine, myPath is created and filled or stroked. The pen is disposed, but the path never is. I add myPath.Dispose() after the drawing branch, so it runs whichever branch is taken. This matches the Dispose fixes going into other files alongside this one.